The Hidden Halo and the trilogy settings (Trilogy Bezel Set, Trilogy East West, Trilogy Halo, Trilogy Individual) need to behave correctly when driven by their parameter components, and their readers need to return the recorded values. On the Hidden Halo, channel, second-channel, gems and prongs parameters should all take effect. Stones that sit under a prong should be removed unless the user turns that off. On the trilogies, each gem should get its own setting and wired parameters should override the defaults. Without this, designers get wrong geometry or records that don't match what they set.

The test class already builds small definitions as JSON, solves them through Gh.Solve, and reads outputs by component id and output name. It also decodes the JSON output with Record. Job3 covers the cluster setting and its readers. I want the Hidden Halo and the four trilogy settings covered the same way: one definition per family, with the parameter components wired in and a reader on the JSON. The component work behind these probably lives in other files. Those files still need a look to confirm that every named input and output really exists under the names I use.

For the Hidden Halo, the behaviour I care about most is the gem layout around the girdle. The rail sits 0.2 outside half the centre stone's SizeX. Stones are 1.2 wide with 0.15 gaps. I compute the count from the chord of a 32-sided circle and round it down to even when Force Even Number is on. I check this on a halo whose gems parameters switch Remove Gems On Prongs off, so every slot is filled. A second halo keeps the removal on and has six claw prongs. It must keep at least one stone but fewer than the full count. No remaining stone centre may be within 1.1 of a prong centre in plan. I take the prong centres from the breps after the first two, which I assume are the channel parts. I'll confirm that ordering against the component.

I check a few other things on the full halo. Cutters must match gems one for one. The east and west magnet planes must mirror each other in X. The record must carry the prong mode, the channel width and the second-channel enable. The semantic text must mention the second channel, and there must be three parts. The prongs reader must return six and CLAW. There is one edge case I want pinned. A princess centre with no rail shape given should default to a square rail, and I read that back through the Hidden Halo Reader rather than the geometry.

For the trilogies, all four settings share one Three Stones source. With the Trilogy Bezel Set, I expect three bezels, each centred within 1.5 of its gem. Wiring a side bezel with height 3 should turn side editing on, so the record holds 2 for the centre and 3 for the sides. The reader should echo Cut By Ring Size. On East West, a one-entry prong list should replace the basket's default prongs, giving two breps per gem, and the reader should report one centre prong. On Trilogy Halo, six prongs should give seven breps per gem, with matched cutters and a side separation of 0.5 read back. On Trilogy Individual, a tulip on the centre should give six SubDs. The sides should be advanced baskets of five breps each, there should be three cutters, and the reader should name Tulip.

I could split each trilogy into its own test. I'd rather keep each job as one combined definition, as Job3 does. The wiring between the parameter components and the settings is the thing under test, and one solve keeps the suite fast.

The counts are the risky part. The even-number rounding, the threshold of 1.1 (half a stone plus half a prong, as I read it), and the per-gem brep totals must match what the components actually emit. The tests should pin exactly these numbers so that a later change to defaults or ordering fails loudly. I need to be sure the tests aren't just tuned to whatever the code happens to produce.